The paint code that draws the target marker in this control keeps the marker's centre in a local named localRect. It is a point, not a rectangle, so the name misleads anyone reading or changing the drawing code. The local should be renamed to describe what it holds, and the drawing must not change.

In the paint handler, a PointF is built from _ClientCoords.X and _ClientCoords.Y. The comment notes this happens even when no image is loaded. That point is then used as the centre of two concentric ellipses drawn with a 2-pixel pen in _MarkerColor. The inner ellipse is offset by half of DEFAULT_MARKER_SIZE and is DEFAULT_MARKER_SIZE across. The outer ellipse is offset by the full DEFAULT_MARKER_SIZE and is twice as wide. The variable holding that centre is called localRect, which wrongly suggests a rectangle and hides that it is the marker centre.

I'll rename it to marker and update its four uses in the two DrawEllipse calls. The arithmetic, pen and dispose stay exactly as they are. I'm not moving the drawing into a helper: a one-word rename keeps the change small and easy to review. Since behaviour is unchanged, an existing rendering check, if there is one, should still put the rings at the same client coordinates. Other files in the change probably need a separate look.